The maolv tracking test waits past the effects' Destroy_time before losing the target. By then the Texiao effect may already have expired, so the check that losing tracking clears it proves little. The test should show that losing the target itself removes the effect.

The test checks that two effects sit under pot, that Texiao's local rotation is close to 90 degrees on x, and that the "new_maolv_peiyue" BG track is playing. It then runs the host for 5.1 seconds and asserts pot has no children, commenting that both effects are gone after their Destroy_time. Only after that does it call Lost(t) and assert that AR_maolv.Texiao is null, the state is "New State" and maolv is off. Because the time has already run out, Texiao is probably destroyed by its timer before Lost is called. So the null check would pass even if Lost did no cleanup, and the test cannot catch a regression there.

I'm reordering the test rather than touching the scene code, since the gap is in what the test proves, not in the behaviour. I call Lost(t) right after the BG assertion and check Texiao is null while its timer is still running. Only then do I run 5.1 seconds and assert pot is empty. By that point the tap's effect is the one expiring by Destroy_time, so the comment should say that. I should confirm that Unity's deferred Destroy still makes Texiao compare equal to null at that moment under this host.